The coordinate list behind the calibration views has an unclear, meaningless field name. This makes the area lookups, the teach handling and the JSON save hard to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

Today one private field, DyG5yHhBmX, holds the list of PositionCoord entries. Several parts of the same partial class read it. FindAll with StepRunning or IsRunStepRegisterPos fills cmbArea with area names. Single with StepRunningGriped picks the selected entry and throws unless exactly one matches. CheckJsonIsRight serializes it as indented JSON into coordFilePath. Nothing is wrong functionally; the name just says nothing. I rename it to coordList everywhere. Adding an alias property would leave the unclear name in place.

Because DeviceCalibrationNucleicAcid_1 is split across partial files, I have to change the declaration and every use at once, along with the doc comment that names the field. JsonConvert writes the list contents and not the field name, so the saved file format should not change. I still need to check for any reflection or binding that refers to the old name as a string. A test should show that the area list, the Single behaviour (including its throw) and the JSON output all stay the same.